Tidy two naming problems in the main scene controller. The per-frame helper that refreshes collection headers is spelled "_updateColelctionHeader", a typo that makes it hard to search for. A local array of root layouts is named with an underscore prefix, so it reads like a field. Fix both names without changing behaviour.

The private helper _updateColelctionHeader takes a CollectionHeader and a ViewController and does work only when the header's gameObject is active. It is called every frame, once for _collectionCategoryHeader with _vcCategoryCollection and once for _collectionHeader with _vcCollection. I am renaming it to _updateCollectionHeader and updating both calls. It is private, so callers outside the class should not be affected. I will still search the whole project for the misspelling, in case anything such as a reflection lookup or a string reference uses it.

Further down, the root layouts (_layoutRoot, _layoutRootInApp, _layoutRootGameSettings, _layoutRootPopover and the rest) go into a local array named _layouts. The foreach then stretches each layout between _trTopLeft and _trBottomRight. An underscore prefix on a local clashes with the class's field naming, so I am renaming the local to layouts and the loop that reads it. This must not change behaviour. A compile check, plus confirming that headers still refresh and layouts still resize, is enough to verify it.